This file resolves the linked page's name by looking the page up through PageRecord, but the page data access layer has been consolidated, and callers elsewhere in the project now look pages up by ID under a common name. This file should follow suit so the project builds and every caller looks up pages the same way.

The LinkToPageID setter makes a new PageRecord and calls SelectPage with the ID. If LoadPage returns true, it copies PageName into _LinkToPageName. Then it calls CloseReader whether or not the lookup found a page. Other callers now construct betniTwlSoebEgbH6i.PageRecord (or import that namespace) and open pages with QueryByPageId instead of OpenForRead, OpenById or GetPage. So this file needs that namespace imported and its SelectPage call renamed to match. LoadPage, PageName and CloseReader keep their names at the other call sites, so I leave those calls alone. The nearby comment about exceptions names SelectPage, so I update it to QueryByPageId.

I am not changing behaviour. Setting the ID still does not raise PropertyChanged for the name, and an exception still skips CloseReader, just as before. I still need to check that an unqualified PageRecord here resolves to the intended type and does not clash with another namespace. A test should set a known page ID and check the name, then set a missing ID and check the reader still closes.